The main menu has about twenty buttons, and nothing checks that each one actually opens a form. A broken handler or a form that fails on load goes unnoticed until a user clicks it. We want an automated check that every menu entry opens exactly one visible form.

Right now the test suite only exercises the calculators, for example the POD calculator through UI.Run and UI.Enter. There is no coverage of frmMenu itself. The menu's buttons sit inside GroupBoxes. btnUserGuide and btnPref sit apart from them. So I gather the grouped buttons, add those two, and leave out btnSARC_Map. That one probably opens an external map rather than a form, so it would break the "one form opens" rule. I assert a count of 20 as well. That way a new or removed button fails the test, and the test can't quietly shrink.

For each button, I first close every open form except frmMenu. Some forms probably open helpers or stay hidden behind, for example frmWizard disposes the TSC and coordinate forms when it closes. Then I click the button and count only visible forms other than the menu. I require exactly one, and the failure message names the button text and the count. I close that form before the next click, so the forms stay isolated from one another.